The company dashboard test builds a member's system message by hand, duplicating the same steps the person dashboard test uses to create a message and look up its sid. The two copies can drift apart. Both tests should create the message in one shared way.

In the company dashboard test, each loop iteration builds a HousesysmessageDT with a "致" + name title, "<b>您好</b>" content and the member set to the name. It adds it through HousesysmessageBN, disposes the BN, then queries housesysmessage by member for the sid. The person tests do exactly the same inline. I am lifting that block into a public static Message(name) in PersonTests that returns the sid. The company test then calls PersonTests.Message(name). A separate copy in a common helper would be another place to keep in sync, and the person test already owns this setup, so it is the natural home.

The sid lookup by member only works if the name is unique. Unique.Name("m") still provides that. The returned sid and the title and content stay the same, so the dashboard assertions that follow keep their meaning. The tests should still pin down that the dashboard links infoopen.aspx with that sid and the title. The legal tests get the same treatment for answered questions in their own file.